When I open the details of the active dozer from the machine list and change its connections (for example the receiver port), the dozer is not treated as a dozer afterwards. The edited settings do not end up in that dozer's own connections file, and the configuration no longer shows the dozer with its blade as the active machine. Editing a dozer's connections should save them to that dozer and leave it selected as a dozer with its blade, the same way it works for excavators.

In the branch that resolves the machine picked in LISTBOX_Edit, after the first case there is a second check for GeneralizedEntity[entity] == eGeneralizedEntity.Bagger. It sets the temporary entity to eEntity.BaggerSimulator with eStatus.None and reads machineNewSelected back through the Bagger generalized entity. Everything else falls through to the rover case, also with eStatus.None. The comment describes the fall-through as "neither a machine nor a simulator machine". A dozer (MaschinenTyp.Raupe) matches neither check, so it is handled as a rover. That is probably why its connections are not written under its Raupe folder and why it loses its blade.

I want the second check to test for eGeneralizedEntity.Raupe, set eEntity.Raupe, and fetch machineNewSelected through the Raupe generalized entity. Then the machine path points into the Raupe tree, and the dictMaschinentypEntity lookup works on a real CL_Machine. I am also switching both SetEntityObject calls from eStatus.None to eStatus.Current, to match how the other place that sets up the dozer calls it. My guess is that None does not mark the entity as the current one, so the active configuration would not keep it. I still need to check what None does inside SetEntityObject. The fall-through comment should say excavator and dozer. The other spot that compares against eGeneralizedEntity.Schild should compare against Raupe, because a dozer's type maps to Raupe there.

The test should set up a dozer dz1 with blade SCHILD and a connections file, select it, open details, and change the receiver port to 5018. Then it checks that machineNewSelected's path is dz1 under Raupe and that the saved connections.xml holds 5018. It also checks that MachineUserConfig keeps Machine dz1, ActualEntity Raupe, and Schild SCHILD.